The paint handler that draws the four corner brackets of the scanning guide is hard to follow because its local variable names say the wrong thing. Two variables named as the canvas height and width actually hold the centre point. The distance from the centre to each corner is called `side` and kept as a `double`, then copied into a one-letter integer before use. Anyone adjusting the guide has to work out what each value means first. The names should say what the values are, with exactly the same corner positions drawn on every surface size.

Right now the handler takes e.Info.Height / 2 and e.Info.Width / 2 and stores them in canvasHeight and canvasWidth. Those values are the centre coordinates, not dimensions. It then declares side as a double. Both branches assign it an int cast of the size difference divided by 1.5, so it only ever holds whole numbers. A separate int s = (int)side repeats that conversion, and s is the value all four corners use, as centre plus or minus s. The comment already says the corners sit that far from the centre, so the value is half the bracket square's side, not a side length. The naming is the only problem. The arithmetic is fine.

I want to rename the centre values to centerX and centerY, and the offset to halfSide. I'll declare halfSide as int straight away, because both branches produce an int. That makes the double and the extra s copy redundant, so I drop them. The four corner anchors (x/y, x1/y1, x2/y2, x3/y3) then read as the centre plus or minus halfSide, which matches the comments. I could add a helper that draws one bracket from an anchor and a direction, which the four near-identical corner blocks invite. But that rewrites the path-building code and risks shifting a stroke, and the complaint is only about naming. I'll leave the path-building code as it is.

Behaviour has to be identical. The int cast still truncates the same expression, and the integer centre division still drops the half pixel on odd sizes, as its comment says. The square-surface case still gives zero, so all corners meet at the centre. The multiplier line and the fixed 100 and 10 offsets stay untouched. Because these are all locals, nothing outside the method should refer to them. The comments about corners sitting a distance from the centre should now read more naturally against the new names, though I'll reread them to be sure.

A test, or a quick check by hand, should confirm that the anchor points match what the method computed before on a few sizes. Those sizes should include the 1080x1920 example from the comment, a landscape surface, a square surface, and odd sizes. On that example the anchors are centre 540,960 plus or minus 560. Comparing the resulting SKPath bounds or point lists before and after is enough.